The account and shop tests each carry their own copies of the same small helpers: one way to get the signed-in player's back-end record, another for reading a label's text, checking whether something is shown, or clicking until a condition holds. The heroes tests have a private lookup of the player, while the shop tests go through the shop fixture for the same things. The copies can drift, and new tests have to pick which one to use. I want one shared set that every test uses, with unchanged behaviour and unchanged assertions.

Right now the heroes tests define a private static Me() that calls PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId), and they read labels through Screen.Text. The shop, coupon and premium tests get the same player record through Shop.Player and use Shop.Text, Shop.Shown and Shop.ClickUntil. So there are at least two ways to reach the current player's PlayFab data and two routes to a widget's text. None of this is shop- or hero-specific. It belongs to the lobby harness, which already owns Lobby.Lobby.Open and Lobby.Lobby.RunUntil.

My plan is to put these helpers on the Lobby test class: a Me property for the current player, plus Text, Shown and ClickUntil. Each test file then brings them in with using static Game.Tests.Lobby.Lobby. Because Me becomes a property, call sites read Me.Currency["MO"] and Me.Inventory instead of Me(). I could instead keep the Shop versions and have the heroes tests reach into Shop, but that would tie account tests to the shop fixture for no reason. A separate helper class is also possible, but Lobby is already the base every test opens through, so it is the natural home. I am leaving Shop.Open, Shop.Frames and Shop.Balance on Shop, since they really are shop-specific, and Screen.Click and Screen.LogOut stay where they are. I will also keep writing Lobby.Lobby.RunUntil fully qualified at its existing call sites rather than touching them.

The main risk is ClickUntil. The shared version takes an explicit bound, and I will pass 60 at each call site that used Shop.ClickUntil. Before that I need to check that this matches the limit the shop helper applied implicitly. If it does not, purchase tests that wait on the back end could start timing out, or could hide a hang. Me should resolve the player by the current PlayFab id every time it is read, not cache it. The level-seven hero test writes ReadOnlyData["level"], logs out and logs back in, so a cached record could point at a stale object. The premium and shop tests also write straight into Me.ReadOnlyData and Me.Currency and expect the client to see the change, so Me has to return the live back-end object, as FindPlayer did.

Other test files that still call Shop.Player, Shop.Text, Shop.Shown or Shop.ClickUntil need the same switch. After that, the old Shop members can probably go, though I should search for remaining users before removing them. Name clashes from the static import also need a look: a test class with its own Text or Shown member, or a constant named like a helper, would silently shadow the import.

No new behaviour is under test here, so the existing assertions are the check. The heroes purchase should still leave 500 MO and the skunk in the inventory. The cancelled purchase should still leave 1000 MO. The rotation and timer checks should hold after re-login. The shop purchases should still debit to 400 and grant DetailsPack. If all of these pass unchanged, the consolidation preserves behaviour.